The card reader library now names its enum members without the type prefix: connection states are Disconnected, Connecting, Connected and Disconnecting; card data states are DataError, DataNotReady and DataReady; connection types include Headset and BLE. The demo page still uses the old prefixed names such as MTConnectionState_Connected and MTConnectionType_Audio, so it no longer builds against the library. The page should use the new names and keep its current behaviour. That means the same button enabling for each connection state, the same display messages for each card data state, the same headset prompt, and the same discovery and battery-level commands.

The page reacts to three library enums. For connection state it switches over the four states and sets IsEnabled on ConnectButton, DisconnectButton and SendCommandButton. For card data state it writes "[Data Error]", "[Data Not Ready]" or "[Data Ready]" through sendToDisplay. For connection type, getConnectionType hard-codes the audio reader. ConnectButton_Click then shows the "make sure the audio reader is fully plugged in" dialog for that type, and the send-command path picks the audio discovery command or the BLE battery-level command. Every one of those references uses the long prefixed member names, which the library has dropped.

The library now names its members so that state.ToString() reads cleanly as "Connecting", "Connected", "DataNotReady" and so on. The reader tests depend on those strings. I could ask for the old names to be kept as aliases, or compare against raw integer values. Aliases would leave two spellings for every value, and integers would hide meaning, so I'll move the page to the new names. The mapping is one to one, except that the old audio type is now called Headset and the connection-type enum has no audio member at all.

The mapping needs no change in logic, only in names, so each case keeps exactly the button states and messages it has today. getConnectionType always returns Headset, so the BLE branch in the command path stays unreachable from this page for now. I'm keeping it anyway so the command selection still covers both reader types. The page's switches are not meant to handle every possible value, so if the library adds a member, that would only show up as a missed case. It's worth a quick check that the four connection states and three data states still match the library's full set.

The shared helper class needs a matching change. It starts its cached state at MTConnectionState.Closed and checks for that value in closeSCRADevice, and the library now calls that state Disconnected. I'll update both the value and the comments that name it there. Any other project files that still use prefixed names probably need the same sweep. For tests, the main thing to pin down is that the states reach listeners under the new names, for example Connecting, then Connected, then the card event when the headset opens. Opening with BLE should report only Disconnected.